After the splash, the fade-out image in the game scene fades to transparent but stays active on screen afterwards; it should go away once the fade ends. Also, the button sound effect at that restart point plays or stays silent the wrong way round relative to the mute setting.

On the first launch after the splash (the "splash" pref is 1), the controller starts fading the startFadeoutImage material to alpha 0 over fadeTime and, without waiting for the fade, sets the pref to 0. Nothing ever deactivates the object, so it stays active, fully transparent, over the scene. Only the other branch calls SetActive(false). I will start a coroutine next to the DOFade call that waits for the fade to finish and then turns the image off. This keeps the half-faded state visible during the fade and avoids depending on a tween completion callback. I still need to write that coroutine and check that its wait matches fadeTime.

In the reset path that zeroes CollisionController._score, the button sound plays when AudioController.getMuteStat() != 1. That is probably inverted, so the check should compare against 0 instead. I should confirm what getMuteStat actually returns in each state. A test should check that the fade image is active with alpha strictly between 0 and 1 partway through the fade, and inactive after the fade finishes.